Weapon code is being regrouped by weapon family, with axe arts living together under an axe-specific namespace and club arts under the clubs namespace. The echo art catalog still expects the axe echo form, the club gravity code and the polearm technique definitions at their old namespaces. After the move, the catalog must still build and must register exactly the same echo arts. The axe echo entry in particular must keep every value it has today, so the reorganisation changes nothing a player can notice.

The echo art catalog builds a fixed list of `WeaponArtDefinition` entries: spear_wall, spear_echo, axe_echo and knife_echo. Each entry pairs tuning numbers with a form object. The axe_echo entry creates `AxeEchoForm`. Today that name resolves through the file's using directives, and the file also imports `PRIRONOR.Weapons.Clubs.Gravity` and `PRIRONOR.Weapons.Techniques.Definitions.Polearms`. With axe code gathering under `PRIRONOR.Weapons.Axes`, alongside the new whirl runtime, the form's old location goes away. The two extra imports probably point at namespaces that no longer hold anything this file uses, or no longer exist at all. I should confirm that by searching the project before I drop them.

To reach the relocated form, I'll write it as `Axes.AxeEchoForm` and not add another using directive. The catalog lives in `PRIRONOR.Weapons.WeaponArts`, so `Axes` resolves through the enclosing `PRIRONOR.Weapons` namespace. It also reads clearly next to entries that already spell out `Skills.SkillType.Axes` and `WeaponMasteryKind.Axes`. Importing the whole axe namespace for one constructor call would bring its other types into the catalog's scope for no gain. I'll check that no other `Axes` type or namespace visible here makes the short qualifier ambiguous.

The axe_echo entry keeps every argument unchanged: cost 32, 16, .65, 3.5, 100, 4, .9, the red tint, three pulses, and `WeaponArtStrikeCharge.SplitAcrossPulses`. The other three entries stay as they are. The remaining imports for knives, clubs, polearms, progression, presentation, techniques and spears stay in place. A test should assert that the catalog still holds the same four ids in the same order. It should also check that axe_echo's form is the axe echo form type with unchanged cost and pulse count, and that `StrikeCost` for it returns the same value as before.